The Google Cloud Storage code no longer builds cleanly because the bare name `TaskHelper` resolves ambiguously or to the wrong type. Object uploads and the download-stall wait loop must keep running synchronously through the core migration helper so this storage layer compiles and behaves as before.

In this file, two spots call `TaskHelper.ExecuteSyncTask` by its short name. The upload retry lambda uses it to run `uploader.ResumeAsync()` synchronously and read the status and bytes sent. The download watchdog uses it to block on a ten-minute `Task.Delay` tied to `waitCancelSource.Token` before checking whether progress is more than three hours old. With the using directives and namespaces now shifting across the solution, the short name probably matches more than one `TaskHelper`, or the wrong one. The other files get the same treatment for `TaskHelper` and `CustomExceptions`, while `FileUtils` calls move to `mireza.Migration.Core.Windows.WindowsFileUtils`.

I'll write out `mireza.Migration.Core.TaskHelper` in full at both calls instead of adding a using alias. That keeps each call explicit, avoids touching the file's imports, and matches what is being done elsewhere. Behaviour shouldn't change, since the same core helper runs. A build of this project is the main check. A test could confirm that a failed upload status still takes the existing failure path and that the stall check still cancels after three hours without progress.